On the detail page, a field with no name or no display name still affects its neighbours. It can break the nesting of the next field and block name inference for an empty-named field next to it. Such fields should leave no trace on the page.

In the frame-writing loop I skip elements whose Name or ShowName is null, but only by guarding the two calls. FixMissingNamesInPdml(i) and InsertFrameElement(fwriter, i) work by index. They probably compare against the neighbouring entries in m_packets, and those neighbours still include the skipped elements. So the comment's promise, that they are ignored "as the previous element in nesting comparisons", does not hold. A nameless field after t.a's children probably upsets how t.b closes the nesting. A nameless field after an empty-named one probably stops that one from taking its prefix ("t") from the following t.c.

Adding neighbour-skipping logic to both helpers would spread the fix around. It is simpler to drop the bad elements from m_packets with RemoveAll before the loop. Then every index-based lookup sees only real elements, and the loop can call both helpers unconditionally. This is fine because Clear() runs right after. An empty string name is not null, so that element stays and still gets its name filled in. The test should check that t.b sits right after t.a's closed list, that "nameless" never appears, and that the empty-named field renders as "t label".